Several test classes each carry their own copy of the setup that starts a program and runs the new-player script, asserting no "FAIL:" appears. The copies drift and must be edited in many places. Every test needing a registered, downloaded player should get one shared way to do it, so the setup lives in one place.

Right now PlayerFlowTests, ShopJobTests and HomeJobTests each define a private static NewPlayer that constructs a Program, runs "new-player.txt" under "Release", asserts the output lacks "FAIL:", and returns it. CardJobTests and OptionJobTests inline the same two steps inside their Home helpers. That is five copies of one precondition. The natural home for it is the Program test harness itself, since it already wraps RunScript and Reply and implements IDisposable. A static factory there keeps call sites like "using (var program = Program.NewPlayer())" readable. I prefer that over a shared base class, which would force an inheritance structure onto xunit test classes for a single helper.

The behaviour must stay identical: the same script, environment and assertion. Program will need Xunit's Assert available wherever it lives, which probably already holds for a test project, but I should check its usings. Every private NewPlayer gets deleted and its callers repointed. The Home helpers in the card and option tests keep their request count capture, only swapping the setup. The existing tests are the check here, and each should pass unchanged.